The test suite only works against a program that has been loosened for it. The main window's grid and its add-files routine are made public for the tests, the search dialog's search button is too, and alert messages go through a hook that the tests replace. We want the tests to drive the window as it ships, reaching private members the way they already do for other controls, and still recording and answering every message box. Otherwise the program keeps test-only openings, and the tests do not exercise the real alert path.

Today the add-file tests reach straight into the window: `app.Form.dataGridView_Display` for the grid, `app.Form.AddFiles` to feed paths in as the Add File and Add Folder dialogs would, and `f.btnSearchFiles` on the search dialog. The harness sets `SysUtil.AlertHandler` so that every alert lands in `Alerts` and returns `Answer`. All of that needs these members to be visible, and it needs the alert hook to exist in the shared library. I want the window's grid, its add routine and the search button to stay private, and the alert hook to go away, so the tests have to get there another way.

The harness already has the pieces for this. `app.Get<T>(name)` and the static `App.Get<T>(form, name)` read private fields by reflection, and `Component(name)` returns a field's raw value. So the grid becomes `app.Get<DataGridView>("dataGridView_Display")`, and the search button becomes `App.Get<Button>(f, "btnSearchFiles")`. That covers both the `PerformClick` and the `WaitFor` check on its text going back to "Search File(s)". For adding files I will put a small `AddFiles` on `App` that finds the window's non-public instance `AddFiles` and invokes it with the array. Every test file that calls `app.Form.AddFiles` switches to `app.AddFiles`. That includes the scan helpers in the merge, join and filter tests, the demo-version test, and the export and save tests. I could have left the production method public and only hidden the fields, but then the window still carries a member that exists only for tests. The presenter lookup in the merge and filter tests gets the same treatment: it reads `m_objBatchOSTManager` off `Component("m_objMainFormPresenter")` instead of going through typed `MainFormPresenter` access. That means the test no longer depends on the presenter type's members being reachable. The search dialog's other members, such as `cbbfordrive`, `dataGridviewForSearchFiles` and `Addfilebtn`, are still used directly. Whether they stay public needs a look, but I leave them as they are here.

Alerts are the harder part. Without the handler, the program shows real message boxes. On Mono these are a `MessageBoxForm`, and that form keeps its text in a `msgbox_text` field. I will start a WinForms `Timer` with a 20 ms interval in the constructor. On each tick it scans `Application.OpenForms` for visible forms of that type name, records each one once by way of a `HashSet<Form>`, adds its text to `Alerts`, and clicks a button. The button is the box's `CancelButton` when `Answer` is No and the box has one, otherwise its `AcceptButton`. The click goes through `BeginInvoke` so it runs on the box's own thread. A timer fits better than hooking each call site, because the boxes are modal and block the code that opened them. Their message loop still pumps our timer. `Dispose` disposes the timer after the final pump, and the `SysFramework.Tools` using goes away.

There are edge cases. A box that stays open across several ticks must not be logged twice, and the set handles that. A Yes/No box with `Answer` left as Yes takes the accept button. An OK-only box has no cancel button, so even with Answer No it falls back to OK. The text read from `msgbox_text` has to match what the tests expect exactly, for example "notes.txt is not a PST file.", "PST file are corrupted.Please select valid PST file." and the already-listed message. If Mono formats the text in any other way, those assertions will show it.

The other test files change in the same mechanical way, and none of their assertions change in meaning. The grid row counts, the paths in column 1 and the size in KB in column 2 stay the same, and so do the button enablement checks.

The tests should still pin down the same things. Duplicates and non-PST or corrupt files are rejected with the right messages, in order. A folder adds its PSTs exactly once. A CSV adds only the files that exist. Remove, Remove All and the Alt-key shortcuts empty the grid and disable the buttons. An empty `Alerts` after adding a folder also shows that the timer does not invent entries.